Several identifiers across the game code are misspelled, such as a "Hight" resolution field, "Postion", "Switiching", "Ecplosion", "Joystic" and "Tropedo". They make the code harder to read and search. Correct the spellings throughout without changing any behaviour.

In this class, the art reference height is held in a static int named m_OriginalGraphicHightResolution, set to 1440. The scaling method divides the viewport height by it to build the Y component of the scale vector, next to the width division by m_OriginalGraphicWidthResolution. The only problem is the spelling. I am renaming the field to m_OriginalGraphicHeightResolution and updating its use in the ScaleY calculation. The value and the arithmetic stay exactly as they are, so a 1280 x 800 viewport still yields (0.5, 0.5556).

This is one part of a wider spelling cleanup. Some of the other renames cross class boundaries, such as m_isLeftJoysticMoving and the TropedoMode sound method. For those, every caller has to change in the same pass or the build breaks. The field here is private and static. I still need to search the project for any other reference to the old name. No test needs to change, since behaviour is untouched. Rendering at a known resolution should give the same scale as before.